The blank paper fed after a receipt's text, before the cut, needs to follow the till settings. SysCfg.m_nPrintAdditionalLines should set how many lines are fed, and SysCfg.m_nPrintAdditionalLinesCmd should choose between sending plain line feeds (0) or the printer's "feed n lines" command, ESC d n (1). This matters because the last printed lines must clear the cutter, and printers need different amounts and methods to do that. Serial, parallel and driver printing should all behave the same way.

Each output path writes the receipt text, then a trailing block, then the cut. The parallel path uses LPTControl and the serial path uses SerialControl, followed by GetCutePaper(). The driver path sends the trailing block through RawPrinterHelper.SendDataToPrinter to the printer looked up from SysCfg.m_strPrinterPort. All three get the trailing bytes from hGc8WlHij5U(). That name is unclear, and I want this feed to be driven plainly by the two settings. So I'm replacing it with a readable static helper, GetAdditionalLines, used at all three call sites. That way the paths can't drift apart.

The helper returns an empty array when the configured count is zero or negative, so the "off" case sends nothing extra. When m_nPrintAdditionalLinesCmd is 1, it returns the three bytes 27, 100, n. The n in ESC d n is a single byte, so the count is clamped with Math.Min to 255. Any other value of the setting falls back to line feeds: one byte 10 per line, with no upper clamp because each line is its own byte. The helper reads SysCfg directly and has no instance state, so it can be static. I still need to check that LPTControl.Write, SerialControl.Write and SendDataToPrinter all cope with an empty array, since that is now a normal input.

A test should cover these cases:
- A count of 0 or below gives an empty array.
- Command 1 with a count of 3 gives exactly 27, 100, 3.
- Command 1 with a count above 255 gives n of 255.
- Command 0 with a count of 3 gives three 10 bytes.
- An unexpected command value gives line feeds.